The SNMP UPS platform code is hard to follow because its per-address state uses misleading names. A field called ipAddress actually holds a "community@rate" settings string, and a flag called isIPAddress really means "this address is still configured". The update callback shares its name with the add callback, and callbacks are wrapped in redundant delegate constructions. This naming invites mistakes when someone maintains the relink and deactivation logic. Please make the names say what the code does, with no change in behaviour, so the next person reading the linking code is not misled.

Each configured address gets a platformIPAndState entry. The entry has the ip, a volatile port, the UpsDevice, a volatile string ipAddress, a volatile bool isIPAddress that defaults to true, and an objSync lock. In initiateConnection, under objSync, the code returns early if the platform is disposed, if there is no community, or if isIPAddress is false. Otherwise it builds "community@rate" and compares it with ipAddress. On a mismatch it stores the string and relinks the device. The comment at that spot already has to admit that ipAddress "holds this community@rate text, not an address". That admission is the core of the problem: the name says one thing and the value is another.

The configuration update path works the same way. When an ip is still in the list, the code computes a local called flag from a port change or a previously inactive entry. It then sets the port, sets isIPAddress to true, and clears ipAddress when flag is set so the next initiateConnection relinks. Entries no longer configured are deactivated under objSync: the flag goes false, the stored string goes null, and the device is disposed. The early-results loop after configuration filters on isIPAddress. So the boolean really means "active", and the string really means "last linked settings". I will rename them to isActive and linkedSettings. I will also rename flag to relink and address to settings, and update the class summary and inline comments to match.

There are two overloads named onNewSensor. One takes the entry and a device and is used by onAdd. The other takes only a device and is used by onUpdate. Overloading hides which path a call takes, and nameof(onNewSensor) in the console and exception messages cannot tell the two apart. I will rename the single-argument one to onSensorUpdate. The onUpdate lambda and both nameof uses inside that method will switch to it, so logs will now say onSensorUpdate for update traffic. That is the only visible output difference, and it is intended. The two-argument onNewSensor keeps its name.

I am keeping the fields and renaming them rather than splitting the class or adding an enum state. The fields carry volatile semantics and lock discipline that work today. A rename keeps the exact memory and locking behaviour, and adding structure would widen the change with no behavioural need. The volatile modifiers and the default of true stay as they are.

There are also small cleanups. The explicit wrapping, new Action<string, Exception>(onException) and new Action<string>(onError), becomes plain method group assignment, which compiles to the same delegates. The casts to object in ReferenceEquals are redundant because the parameters are already object. The local ipSensor is really a paired sensor of either role, so I will call it pairedSensor. The identity comparison against UpsDevice.OnBattery itself is unchanged.

The fields and methods are private to this class, so nothing outside should break. I still need to grep the project for any other use of the old field names or of the single-argument onNewSensor, including tests that match log text. Tests should pin the existing behaviour. An unchanged port and community should not relink. A port change or reactivation should relink. A removed address should be disposed once and skipped afterwards. Early results should be requested only for active entries. Update callbacks should log under onSensorUpdate.